The scene setup code adds a KonfigurujJoysticky component to the systems object. Later it fills that component's list of hidden-panel controls, but it gets the component by looking it up on the object again. The code should use the component it already created. That makes the setup clearer and avoids the risk of reaching a different or missing instance.

Right now the builder calls Add<KonfigurujJoysticky>(systemy, ...) and throws away the result. Near the end it loops over panelManager.panely, and for every panel other than hlavni it calls systemy.GetComponent<KonfigurujJoysticky>() so it can add that panel's Selectables, inactive ones included, to schovaneSelectable. That lookup runs once per panel other than hlavni. It also assumes GetComponent returns the same instance that was configured earlier. That holds only while systemy has exactly one KonfigurujJoysticky, and that is an implicit coupling.

The file already stores Add's return value elsewhere, for example NactiScenu restart. So I'll do the same here: keep the result in a local konfigurujJoysticky and use it directly in the loop. The lookup goes away and it is clear which instance gets the hidden controls. The local stays in scope from where it is declared to the loop, because both are in the same method body. Behaviour should not change: a test should check that schovaneSelectable holds the Selectables of every non-main panel and none from hlavni.